The game's server address is fixed in the code, so pointing the game at a different server (for example a local one) means rebuilding. The gift-code screen also carries its own copy of the full address. The address should be settable once at startup, and every request should follow it. The game config should also be fetched as part of the startup connection flow.

Right now URL_MAIN in RServer is a compile-time constant, and URL_USE_GIFT_CODE, URL_LOGIN, URL_GAME_CONFIG and URL_GET_DATE are constants joined onto it. Because they are const, their values are fixed when the code is compiled. Changing the host at runtime is impossible. Making only URL_MAIN a static field would not be enough either. If the derived URLs became static readonly fields, they would capture whatever URL_MAIN held during type initialization and ignore a later assignment. So I make URL_MAIN a mutable static string and turn each derived URL into a getter that concatenates on every read. The derived URLs then always follow the current base. The doc comment says the base has no trailing slash, because the paths begin with "/". I pick a local default. Startup code must set the real address before the first request. The order of that assignment probably needs a check wherever the start sequence lives.

The gift-code caller elsewhere passes a hardcoded literal address. It has to use RServer.URL_USE_GIFT_CODE instead, or it would miss the override. Other files should be searched for similar literals. Inside the successful branch of checkConnection I also call checkGameConfig before the login handling, so the config is fetched from the configured host. A test should set URL_MAIN after startup and check that each derived URL reflects the new value and not the default.